For this printer model, the TotalMade counter only records a total page count, and its Mono value stays empty. Anything that reads mono counts shows nothing for this device. Since the model only reports one general total, Mono should carry that total while Color stays unset.

Right now LoadCountersList creates a TotalMade counter and fills only Total, from SnmpHelper.GetResponseInt32 on OIDGeneral. Mono and Color are never assigned. The comment says this is deliberate and different from the 284mf derivation. The result is that any consumer that sums or shows Mono gets nothing for this device, even though its pages are probably all monochrome. I could try to find a separate mono OID, but the class reads only one general counter. Copying Total into Mono is the smallest truthful fix, and it keeps Color unset so no colour output is made up. The comment needs to change to match.

One edge case is a failed or odd SNMP response. Mono will then carry whatever GetResponseInt32 returns, the same as Total, so the two stay consistent. A test should check that after loading, the TotalMade counter has Mono equal to Total and Color untouched.